Cooling towers saved before flow rate was stored come back from a library with a flow rate of 150 gpm per ton of output, so a 100-ton tower reopens at 15,000 gpm. That is far too high. Old towers should reopen at the usual 3 gpm per ton instead, and a test should cover this.

Right now the Tower's OnDeserialized hook fills in flowRate when it comes back null. It builds a GPM Value from Output times 150.0. That factor is wrong: condenser water for a tower is normally about 3 gpm per ton, so every old record comes back with a flow fifty times too large. I only need to change the multiplier to 3.0 and fix the doc comment to match, so it says 100 tons gives 300 gpm. The null check stays as it is, so towers that already have a saved flow rate are left alone.

The test should go through the real save-and-open path, not call OnDeserialized directly. I make a Tower named "Old tower" with Output set to 100 and clear its private flowRate field by reflection to mimic an old record. Then I save it with one LibraryManager, reopen the tower library with a second one, find the tower by name, and assert that FlowRate.Val is 300 to six decimal places.